Players on the voxel server have no way to place build pieces, such as floors, from their held items. They also have no way to ask about a lock on a piece. The server should accept a piece placement only where the piece rules allow it, and tell the player why when it refuses. A lock request on an empty spot should report that no piece is there. This keeps the client and server agreed on building.

The server tests already cover mining, tool pace and notices. The building pieces, though, have a rules layer in Brarato.Core.World.Pieces that the server and client do not seem to use yet. The client needs a way to send a piece placement for an item, a space and a slot, plus a lock action for a space and slot. The server has to run PieceRules.CanSet against its own world and the player's items, and answer with a notice when the rule rejects the placement. I want the server to reuse PieceRules so that the client can predict the outcome and never diverge from it. Writing separate server-side checks is the approach I am avoiding. The net messages, the client methods and the server handlers all probably need adding.

The test mines one rock and tries to place it as a floor one step off the player's feet. It computes the expected rejection text from PieceRules.CanSet on the client's world and items, asserts that the first notice matches that text exactly, and asserts that World.PiecesAt(space) stays null. It then sends a LockCommand.Show on the same empty space and expects a notice containing "no piece". This pins down that a lock is tied to an existing piece.